When the program launcher extension is given a path that cannot be started, such as a file that doesn't exist, the failure escapes and can disrupt the timer. A bad path should instead be recorded once in the extension log as an error, and the clock should keep running normally.

The launcher builds a ProcessStartInfo from ProgramPath and calls Process.Start directly, with nothing around it, and only afterwards sets ProgramLaunched. A missing or non-executable path makes Process.Start throw a Win32Exception. That exception goes up through the timer tick. It probably takes the form down, and ProgramLaunched is never set, so the launch is presumably tried again and fails again. I'll set ProgramLaunched before the attempt and wrap Process.Start in a catch for Win32Exception only. The catch logs "Could not launch " plus the path through LogExtensionFacade.LogError. Because the flag is set first, the error is logged once and not on every tick. Other kinds of exception still propagate, so real bugs aren't hidden. Empty paths still return early as before.

The existing MainForm test already cycles through script, script and "" and checks for two launches. I'll add a fourth step that points at a missing file in Temp. The test raises the log level to Info and counts the lines in Extensions/log.txt first. At the end it asserts exactly one new line containing "Error: Could not launch". The launch count must still be two, which shows the bad path launched nothing.